Initial launch funnel events are sent with bare integers such as 9 for game start, so nobody reading the call sites can tell which funnel step is meant. Each step should be named at every call, including game start, so the funnel stays readable and consistent.

Right now GameManager sends a hard-coded 9 to SendAppEventInitialLaunchFunnel when a game begins. Other callers do the same with their own numbers (0 on app launch, 2 on first touch, 4 on the start tile, 5 for continue, 7 on unlock, 10 on game end). The meaning of each number lives only in people's heads, and a wrong or reused value would be easy to miss. I'll use a named step from AppEventManager.InitialLaunchFunnelSteps, here _98GameStarted, and cast it to int. That keeps the method's int parameter and the optional arguments unchanged, so I don't have to touch AppEventManager's API or any caller that passes extra data.

The risk is the number that goes to analytics. The enum names carry a numbering prefix of their own (_98, _99, _01), so I still need to check what integer each member maps to against the old literals and against what the dashboards expect. If the value for game start changes, that has to be a deliberate choice, and reporting needs to know. Every other call site needs the same swap, and a quick search for leftover integer literals should confirm none remain. A test should pin the exact integer sent for the game-started step, and for the other steps too.